Every time one of our custom tooltips pops up, the popup handler creates a Graphics object from the associated control just to measure the tooltip text, and never releases it. Hovering repeatedly piles up undisposed GDI resources. The sizing should work exactly as it does now without leaking a graphics handle on each popup.

In OnPopup I call e.AssociatedControl.CreateGraphics() inline and immediately call MeasureString with this.newfont on the result. The Graphics object is never disposed. Each popup therefore leaves a device-context-backed object for the finalizer to clean up, and frequent hovering can exhaust GDI handles before that happens. The measured size is then padded by 4 pixels of width and rounded into e.ToolTipSize, and that part is fine.

The simplest fix is to keep the measurement but scope the Graphics in a using block. I declare the SizeF first and assign it inside the block, so the sizing logic that follows stays as it is. A cached Graphics or TextRenderer.MeasureText would change the measurements or add lifetime concerns, so I'm not reaching for either here. This fits the related cleanup elsewhere, where event handlers and images are now released properly. A test should check that the tooltip size is still width plus 4 and the rounded height for a known string.